The scripted harness has no way to deliver a push notification. The device's push token also never arrives unless a test calls into the device layer by hand. Tests should be able to send a push message as a command. The token should come on its own, once, after startup, the way a real device would deliver it.

The command loop in Program handles key, gui, slider, show and prefs, but nothing push-related. Tests work around this by calling DDJni.ReceivePush and DDJni.ReceivePushToken directly and then stepping frames, which is not how a device behaves. I'll add a "push" command that passes its argument to DDJni.ReceivePush. For the token, I can't fire it during startup, because the receivers (DDAplication, DDAD) only exist once the lobby scene sets them up. So I'll set a static TokenDue flag just before LoadLevel("LoadLobby"). The scene setup that adds those receivers then checks the flag, clears it, and schedules ReceivePushToken for the next frame. Clearing the flag makes the token arrive exactly once, even if the scene is loaded again.

The tests that call these methods directly need rewriting to use the "push" command and drop the manual token call. A test should check that the message box shows the pushed text. It should also check that the iospush/create request carrying the device token is sent without any explicit call.